In the vertical alignment form, stations typed into the start and end station boxes, the stations filled in when a profile is picked from the list, and the rounded station values are all turned into numbers with a generic parser. That parser takes no account of the profile being worked on. Stations written in the project's own station format can therefore be read wrong, and the range checks on LostFocus then compare wrong numbers. Every station in the form should be read in the context of the selected profile.

Right now every place in frmAlinhamentoVertical that turns station text into a number calls General.GetRawStation. That happens in GetRoundedStationVal, in the Try blocks of the LostFocus handlers for EndStaEdit and StartStaEdit, and in the ListView selection handler that sets g_StartStation and g_EndStation. GetRawStation gets nothing but the string. The text it reads comes from GetStationStringWithEquations or from the profile list's subitems, and those are probably written in a profile-dependent format. The profile-aware parser valorEstacaV takes the string plus g_oProfile, so I'm switching every call to it. frmVerticalporEstaca has the same pattern and gets the same treatment, so the two forms stay consistent.

The ordering in the selection handler is a real trap. It currently parses the start and end stations before it assigns g_oProfile. If I only swap the parser there, it would read the stations with the previously selected profile, or with Nothing on the first selection. So the g_oProfile assignment has to come before the two parse calls. In the LostFocus handlers and in GetRoundedStationVal, g_oProfile is presumably already set by a prior selection, but whether valorEstacaV handles a Nothing profile still needs a look. The catch blocks only catch Autodesk.AutoCAD.Runtime.Exception. If valorEstacaV throws some other exception type on bad input, the "Please input right format for station." fallback won't fire, and I should check what it throws.

A test should select a profile and confirm that g_StartStation and g_EndStation match that profile's range. It should then type a valid and an invalid station into each box and check that the value is accepted or restored. It should also check that GetRoundedStationVal round-trips a raw value to the same number the form displays.